When a player signs in and the trophy screen reports achievement progress, every incremental achievement lands at a tiny fraction of what it should be. A player with 75 "fashion" events, which is the full goal, is shown as barely started instead of complete, and partial progress on "feeder", "buyer" and the rest is understated in the same way. The games service expects progress as a percentage from 0 to 100, not a 0–1 fraction. Each achievement should report its saved counter as a percentage of its goal, so reaching the goal reads as 100.

In Trophy, once GameServices.IsInitialized() returns true, the code reads each counter from PlayerPrefs and passes ReportAchievementProgress the count divided by that achievement's goal as a float: 75 for "fashion", 50 for "homeDesigner", 150 for "feeder", and so on up to 200 for "buyer". Then it calls ShowAchievementsUI. The comment even says 75 fashion events report 1.0. The services layer works on a 0–100 scale, though. The existing test already checks the "animals" achievement at 100.0 for full completion. So these fractional values come out roughly a hundred times too small, and a finished achievement looks about one percent done.

The fix is to scale every report by 100, so the value is count times 100 divided by goal. I multiply first, writing 100f before dividing by the goal. That keeps the arithmetic in float and gives exact results for the cases that matter. 75 times 100 over 75 is exactly 100, and 30 times 100 over 150 is exactly 20. I could instead change the services wrapper so it treats input as a fraction. But the "animals" path already sends percentages, so changing the shared scale would break it. The simplest consistent fix is to fix the callers. The goals for "wash", "sleeper" and "gamer" are 100, so those lines end up as times 100 over 100. I keep that form anyway so every line reads the same way and the goal stays visible. I update the comment too, so it says 75 events report 100.

Edge cases: a counter above its goal now reports more than 100. The old code had the same issue, reporting more than 1.0. Whether the service clamps that still needs a look, and I leave it as it is. A missing key reads as 0 and reports 0.

The sign-in test currently seeds "fashion" at 30 and expects 0.4 with a tolerance. I change it to seed "fashion" at 75 and "feeder" at 30. Then it asserts exact values: 100.0 for fashion, which shows a completed goal reads as complete, and 20.0 for feeder, which checks partial progress against a different goal. The existing 100.0 assertion for "animals" stays in place. Any other callers of ReportAchievementProgress should probably be checked for the same fractional assumption.